Colors read back from a color matrix come out wrong. The helper that turns a matrix into a Color reads down the first column, but the color is stored across the first row. Theme colors derived from matrices end up mis-tinted, so the helper needs to read the row instead.

Right now AsColor builds its Color from value[0][0], value[1][0], value[2][0] and value[3][0] as R, G, B and A. That walks down the first column of the float[][] matrix. The values I want are R, G, B and A in columns 0 to 3 of row 0, which is how a GDI+-style ColorMatrix layout keeps them when the first row holds a color. Reading the column pulls the scale factors of the other channel rows, so the green, blue and alpha I get are wrong. I'll read value[0][0], value[0][1], value[0][2] for RGB and value[0][3] for alpha, still passing each through FromMatrixValue, and fix the summary comment to say "row".

I'm not going to transpose the matrix wherever it gets built. The helper is the one spot that disagrees with the layout, so fixing the reader is the smaller change. I still need to check that whatever writes these matrices puts the color into row 0. A test should build a matrix whose first row and first column hold different values, then confirm the resulting Color takes R, G, B and A from row 0.